Several battle behaviours are wrong, and the battle tests do not catch them. When a player leaves right after a loss, the loss interstitial never appears. The kill count is not kept between sessions, so the menu cannot show lifetime kills. A battle that starts with one bot can fill up with extra bots it never asked for. Each of these should be fixed. The battle tests should cover them: a three-bot mode, the saved kill count shown on the menu, and the ad showing only on the right losses.

Today the loss handler checks whether GBNHZlose is a multiple of 5 and, if so, schedules ShowNow with a one-second Invoke. The existing test only asserts that the counter reaches 1 after ButtonMainMenu. It never checks whether an ad was actually shown. Going back to the menu ends the frame in the Menu scene, and a delayed Invoke on a scene object probably never fires after that. So the ad the counter claims to pay for is lost. Calling ShowNow directly makes the ad synchronous. The test can then count "Ad HZInterstitialAd shown" log entries before and after ButtonMainMenu and expect exactly one more. To check the modulo boundary, I open Game again and leave a second time. With the counter at 1 there should be no new ad, and GBNHZlose should end at 2.

Kills are only held on the GameManager (gm.kills) and on the PlayerController (localKills), so they vanish with the scene. In Kill, when the killer isMain, I also increment a "kills" PlayerPrefs entry. In the test that destroys a bot, I assert the pref is 1 next to the existing gm.kills check. Then I go to the menu through ButtonMainMenu and check that TextKills reads "1". That last check depends on the menu loading the value from PlayerPrefs, which I still need to confirm in the menu loading code.

The bot re-queue problem sits in SinglePlayerMode. Its check fires whenever the bot count is zero, exactly one player remains, that player is the main local player with id 0, and the lose popup is hidden. When that holds, it sets numbersOfBots to 2. But right after a battle starts with bots still queued and not yet spawned, the count is also zero. So a one-bot battle probably gets overwritten to two. Adding numbersOfBots == 0 to the condition means it only fires when nothing is pending. I prefer this to changing the assignment itself, because the "two bots when alone" behaviour is intended and the same test still expects two bots after its bot is destroyed.

For tests, the re-queue test should start with Battle(1), wait for one bot, then run 450 more frames and assert a single bot remains. After that the existing flow continues: destroy the bot, then expect two. The spawn test moves to gameMode 3 and expects three bots with ids 1, 2 and 3. I raise the wait to 700 frames because a third bot spawns later, and keep the check that every bot has weaker leg and body parts.

Separately, the sound setting moves from the inverted "pause" key to a "sound" key where 1 means on. The listener is enabled when sound is on. The menu tests are being updated to follow that setting into a battle and back. The battle tests here do not touch sound, but the game scene's listener probably needs to read the same key.